Two digger bugs need fixing. A thrown shovel flying north-west has its collider tilted along the wrong diagonal, so it hits things its sprite never touches. A digger who lands beside a stone wall behind him can end up stuck against the stone or not sitting on the floor. Both should behave correctly, and regression tests should guard them.

In ShovelProjectile the Direction.Nw case uses the diagonal sprite rotated 90 degrees but sets colliderTransform.localRotation to Euler(0, 0, 45). That lays the hitbox along the other diagonal. The fix is to use -45 for Nw. I should still check the other diagonal cases against their sprites, in case they have the same mistake. The existing throw test already shows the shovel leaving up and to the left. I'll make it also assert that state.Rotation is Direction.Nw and that the child "collider" has localRotation Euler(0,0,-45). I compare the ToString values so float noise in the quaternions doesn't matter.

The landing problem comes from the digger's ground handling, not this test file. When he comes down with a stone behind him, probably at (8,2), he should be pushed off the stone and snapped onto the floor. The new test scripts the approach: a run, a jump, then a dig while looking back. It asserts x lands between 7.65 and 7.7, just clear of the stone, and y is exactly 2.5. The exact y check catches any float drift or sinking into the floor.